When an export covers stores that have no code set in BackOffice, it fails with a system RankException. That type is meant for array-rank mismatches, so logs, the handler's Error value and any caller that checks the error type get a misleading signal. They cannot tell this configuration problem from a real runtime fault. The failure should be reported with the project's own exception type, keeping the same Russian message that lists the affected stores.

The scheduling loop around it is also hard to follow: the "schedulers" that are really run times, a separate error flag, and a log helper named for importing. It should be made readable without changing what it does.

Today, when the loader reports entries in StoresWithEmptyCodes, ExportImpl throws a System.RankException. The message names the stores and asks for a code to be set in BackOffice. Export catches it, logs it, stores it in Error and breaks out of the loop. So the type a caller sees in handler.Error is RankException. Nothing about that type relates to a missing store code, and anyone filtering on it would also catch genuine rank errors. The fix is to throw BrarovoException with the same formatted message. The message text and the way the store list is built with AsString() stay the same. Only the type changes.

I could leave RankException and rely on the message text, but matching on Russian text is fragile. Inventing a new dedicated exception here seems heavier than needed when a project-level exception type already probably fits a configuration error. The existing test that asserts the error type has to move with this change. It still expects Export over 7 to 14 December 2026 to return 9:30 on the 7th, the error message to contain "Кухня", and no directories to be created under "out". Those assertions pin down that a failed first run leaves the return value at that run's time and writes nothing.

The rest is readability inside the same method. The list from GetSchedulers holds run times, not schedulers, so I am renaming it and the method to runTimes and GetRunTimes. Inside, schedulersDate becomes runTime, and new TimeSpan(0) becomes TimeSpan.Zero, which is the same value. The candidate filter stays as it is: the weekday must be selected and the run time must be at or after from and before to. The hasError flag exists only to break after the catch, so I am putting the break directly in the catch. The behaviour is identical. A successful run is removed via Remove(nextTime). A failed one stays in the list and the loop stops. newLast has already been set before the export, so the returned value after a failure is unchanged. Declaring newLast as DateTime? instead of casting is purely cosmetic.

In ExportImpl, the three-step build of lastDateTime collapses into one chain: truncate to, add one day, subtract one second. That still gives 23:59:59 of the to day. LogImportedDates becomes LogExportedDates, because this code exports. The format string it writes still says "Dates of importing". I am leaving that text alone for now so anything grepping logs keeps working, but it probably deserves a look later.

There is one behavioural change near the top. The branch that reports sessions in the period was guarded by sessions.Any(). When the export condition failed and there were no sessions, the code probably fell through silently. Turning that into a plain else means the message branch always runs when no export happens. I need to check that the message-building code copes with an empty session list and still produces something sensible rather than an empty or broken notice.

For tests, the updated type assertion covers the exception change. It would also be worth a case where two run times fall in the range and the first fails, to confirm the loop stops after one attempt and the return value is the failed run's time. A case where no sessions exist would cover the new else path.